The graph-service input wrappers for depth-first search, simple paths, sorted paths, minimum cut and the new-cycle test all look up their graph through an accessor named f(). That name says nothing about what it returns, so the option reads and writes are hard to follow. Maintainers want these option calls to clearly name the graph they are keyed on. How they behave should not change.

Every flag and node accessor in this depth-first-search input class calls f() to get the graph object. The reads are GetFlag and GetParentNode, which go through TSOptionHelper.getOptionAsBoolean or getOption. The writes are SetFlag and SetParentNode, which call GetInputData().setOption. Each option is keyed on that graph plus a string such as "depthFirstSearch:graph:undirected" or "depthFirstSearch:graph:startNode". The problem is readability only: f() gives no hint that it returns the graph the options are attached to. A comment in the minimum-cut class even has to explain that options are "keyed by f()". I will switch these call sites to a clearly named GetGraph() accessor. The option keys, casts and the bool-to-int-to-bool step in SetFlag stay exactly as they are.

The same pattern appears in the simple-paths, sorted-paths, minimum-cut and new-cycle-test input classes, so they all move together. I still need to check whether GetGraph() already exists on the shared base. If it does not, I need to add it returning what f() returned, and decide whether f() is kept for other callers. I should also grep for any remaining f() callers and update the minimum-cut comment that still mentions it. Behaviour must not shift, so a test should set each option through a setter and read it back through the matching getter on the same graph. For example, SetParentNode followed by GetParentNode should return the same node, and SetFlag(true) should make GetFlag return true.